The replacement-employee search in GetEmployeesReplacement matches section, department and division codes too loosely. Searching section "30001" also returns people in section "3000". Leaving all three unit codes empty can return employees who have no unit at all. Results should include only employees whose unit code exactly equals a code the user actually entered.

Right now the query filters with employeeSearch.SrchSectionCode.Contains(p.SectionCode), and does the same for department and division. That is a substring test on the search string, not an equality test. Any employee whose code sits inside the searched code matches, so "3000" matches a search for "30001". When a search code is null, or an employee's unit code is null or empty, the translated condition probably behaves badly as well. That is how employees without a unit can leak in. I will change each of the three unit clauses to a null check on the search value followed by exact equality. An empty search field then adds nothing to the OR, and partial codes no longer match. The Org4, Org5 and Org6 clauses also use Contains, but those are probably collections, so they need a separate look rather than this change.

The test should pin two cases. First, section "30001" with department and division set to "none" returns nothing. Second, with all three codes null, a temporarily inserted employee 30501 who has no unit is not returned. The test then removes that employee and sets the section back to "3000" so the guarantor assertions that follow still hold.